Call sites across the Lighthouse Studio desktop code refer to the single-button choice of the UserInteractionOption enum as "Ok". That member is now spelled "OK" in the abstractions, in line with .NET naming for two-letter acronyms. Until every caller uses the new spelling, the solution does not build. The dialogs should keep behaving exactly as before.

In this form, the validation routine checks the two attribute combo boxes. If either one has no selection, or both point at the same index, it focuses the offending control, calls DialogService.Present with a message, the "Lighthouse Studio" caption and UserInteractionOption.Ok, and then returns false. The enum member is being renamed to OK, which follows the usual .NET rule of keeping two-letter acronyms upper case. The old name no longer compiles.

I could keep an obsolete Ok alias on the enum, but it would only postpone the cleanup and leave two spellings in use. So I am updating each call site to OK. The messages, captions, focus calls and return values stay exactly as they are. The same edit is needed in the other forms, controls and extension classes that call Present, whether they use the short name or the fully qualified Desktop.Application.Abstractions.UserInteractionOption. That includes callers that pass an icon and a null final argument. Some still need to be found. A search for "UserInteractionOption.Ok" should return nothing once I am done. No new behaviour needs a test. A clean build is the real check, and an existing validation test could confirm that each failing case still returns false.